When a screen hits an unexpected exception, the code it is recorded under depends on which screen it happened in. This file uses ApplicationExceptionCodes.ScreenApplicationCoding. Other screens use their own ad hoc codes. Every unhandled screen failure should be reported under one consistent error type, so that critical-error handling and reporting treat them all the same way.

In this DBUser.List configuration file, two Try blocks share the same shape. A ScreenDataException passes along its own ErrorType, message, parameter text and user message. Any other Exception calls SetAbortAndClose with ApplicationExceptionCodes.ScreenApplicationCoding, the message and the stack trace. After that, Finally sends the screen to MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens do the same thing with different codes: ErrorType.Message, ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, ABORT_ERRORS.INITIALISE, and others. So downstream handling cannot reliably tell that an error was an unhandled screen failure.

I'll pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in the generic Exception branch. I'll write it fully qualified rather than adding an Imports line, because the short name ErrorType probably means something different in some screens. The ScreenDataException branch keeps its own ErrorType. The message and stack-trace arguments stay the same. The sibling DBUser.List handlers and the other screens' catch blocks need the same change. A test should force a plain exception in each handler and check that the recorded error type is ScreenUnhandledError and that ScreenCriticalError is still reached.